QvDrillOperation and several neighbouring classes refer to the Java runtime types (Comparable, String, StringBuilder, ArrayList, Collection, Object, util.Date/Map) through a `pritatix` namespace instead of `java`. These references should resolve against the same `java` namespace the rest of the runtime uses. Today the class declares a Comparable interface and calls string and collection helpers under a prefix that does not match. The wanted outcome is that every such reference, including in attributes and `using` directives, consistently names `java`, so the classes build and interoperate with the runtime's types.

In QvDrillOperation, the class implements `pritatix.lang.Comparable` alongside `IComparable`. The hierarchy-name check uses `pritatix.lang.String.instancehelper_equals` to compare `name` with `hierarchyName`. The condensation path copies `memberValues.unmodifiableList()` into a `pritatix.util.ArrayList` and casts it through `pritatix.util.Collection`. The string form is built with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. The related files follow the same pattern: RsDataCellBase extends `pritatix.lang.Object`, StatisticEvent calls `pritatix.lang.System2.nanoTime()`, and a selector class has `using pritatix;`. Meanwhile the IKVM attribute strings in StatisticEvent say "bali.lang.Comparable" and "Lbali.lang.String;", so even the metadata disagrees. The fix is to point every reference at `java`.

I only rename the namespace. I could add a namespace alias for `pritatix` pointing at `java`, but that would hide the mismatch and still leave the attribute strings wrong. Renaming directly keeps each call the same: `instancehelper_equals`, `valueOf`, `append`, `set` and the `unmodifiableList` copy behave exactly as before. The two-type inheritance (the Java Comparable plus System.IComparable) stays as it is. The IKVM `Implements` and `NameSig` strings have to change in step with the code, or reflection metadata will name types that don't exist. Other files with `pritatix` or `bali` references probably need the same treatment, and I will search the whole project for both prefixes.

A test should check three things. QvDrillOperation is still assignable to `java.lang.Comparable`. The string form gives the drill state's name alone when the level is 1, and the name followed by "(3)" when the level is 3. A hierarchy-name mismatch still makes the check return false. A full build with no leftover `pritatix` references is the main check.